The GUI test for exporting results to CSV is unreliable. It answers the save dialog by looking inside it for a file-name combo box whose text ends in ".csv" and typing its own path there. It also handles whichever extra window it finds first, which may not be the one on top. If the dialog's layout or window order isn't what the test expects, the export is never answered and the test hangs or checks the wrong file. The test should drive the export through the dialog as a user would, land the file in a throwaway folder, and fail rather than hang.

Today the timer handler `AnswerDialogs` walks `Application.OpenForms` and acts on the first form that isn't the main window. If that form's type is named "DialogForm", it recursively searches its controls for a `ComboBox` whose text ends with ".csv", overwrites it with a fixed path in a temp folder, and calls `PerformClick` on the accept button directly from the tick. Any other form gets closed. This leans on the save dialog's internal control tree, and it picks the first extra form, not the topmost. When the "open folder?" box sits above the still-open dialog, or the combo box isn't found, nothing sensible happens. The click also runs synchronously inside the timer callback, so whatever modal work the accept triggers nests inside the tick.

Rather than reaching into the dialog, I'll control where it opens. I'll set `XDG_DESKTOP_DIR` to the fresh temp folder, on the expectation that the dialog starts in the desktop folder; that still needs confirming against the export code. Then I'll accept the offered file name unchanged. Because the test no longer chooses the name, afterwards I'll list `*.csv` in the folder, expect exactly one, and read it, treating any other count as empty text. The summary assertion then compares against that file's path. I'll clear the variable once the export click returns.

In `AnswerDialogs` I'll take the last non-main form in `OpenForms` as the top one. If it is a "DialogForm", I'll queue the accept click with `BeginInvoke` on that form so it runs outside the tick; otherwise I'll close the form. To keep a dialog that never accepts from blocking the test forever, the handler gets a give-up flag that turns true after 25 ticks of the 200 ms timer. From then on every box, the save dialog included, is just closed. The export returns, no file exists, and the content assertions fail with a clear message instead of hanging. The combo-box search and the recursive `All` helper are no longer needed.

The test should pin down that the export writes one CSV into the chosen folder. That file must contain the "总发送," header and a "127.0.0.1,正常," row. The summary must read "结果已保存到：" followed by that exact path.